Starting the onboarding tour from the landing page, or from the home banner that leads to the learn page, currently opens no lesson. The walkthrough lesson lookup knows only the empty-canvas, pre-loaded-content and capture-sketch variants, so these two entry points end up with an empty lesson id. Both should open the tour's first lesson, the pre-loaded-content one, with the watercolor or no-watercolor version picked the same way as everywhere else. The mapping should also be testable without the engine running.

Today GetWalkThroughLesson switches over the WalkThroughVariant values. For empty canvas, pre-loaded content and capture-sketch-and-paint, it picks a lesson id, and for each one it calls gemini_uwp_bridge.FeatureAvailabilityBridge.Watercolor() to choose between the normal id and the "-no-watercolor" id. Any other variant falls through with an empty string, and LearnLessonParser.GetLessonData is still called with it. Landing and FromLearnPage are not handled, so the tour started from the landing page or the home banner gets an empty id. The fix is to send both of them to the same case as kPreLoadedContentWalkThrough, because the pre-loaded-content lesson is the tour's first lesson.

I also want a test for this, and the bridge call gets in the way. Watercolor() asks the engine, so a unit test cannot call it. I will move the switch into an internal static GetWalkThroughLessonId(walkThroughVariant, bool watercolor) that only returns the id. GetWalkThroughLesson will read the bridge once, pass the result to it, and pass the returned id to the parser. This is cleaner than mocking the bridge, and it also stops calling Watercolor() inside every case. Unlisted variants still give an empty id and still reach the parser. I am not changing that here, and I will keep the comment about it in the public method so the behaviour stays visible.

The test project probably cannot see internal members unless InternalsVisibleTo is set, which still needs a look. Reaching the method through reflection avoids that question. The test should check that Landing and FromLearnPage return "onboarding-pre-loaded-content" when watercolor is true and "onboarding-pre-loaded-content-no-watercolor" when it is false. It should not need the engine to do this.